After an ad-style tips dialog has been shown, any later plain tips dialog opens with no confirm button, so the player can't accept it. Every plain dialog should show its normal confirm button, whatever dialog came before it.

TipsPanel is reused for both kinds of dialog. SetAdsData hides confirmBtn and cancleBtn and shows adConfirmBtn. SetData shows cancleBtn only when a cancel callback is given and hides adConfirmBtn, but it never turns confirmBtn back on. The comment in SetAdsData already admits this: a later plain dialog relies on the confirm button being shown somewhere else. So once an ads dialog has run, confirmBtn stays inactive on the shared panel.

The fix I want is for SetData to set up every button it owns: activate confirmBtn next to the existing cancel and ad-button lines. I'll update both comments to match. The other option, having the close path restore the button, would spread the state across more places, so I'm not doing that. A test should open an ads dialog, then call SetData, and check that confirmBtn is active and adConfirmBtn is not. It should also check that cancleBtn follows whether a cancel callback was passed.